Several board-logic classes have signatures, factory calls and log statements written as single very long lines. They run well past the width the rest of the code keeps to, so reading them in an editor or in a side-by-side review means scrolling sideways, and small edits to them are hard to review. I want these lines wrapped to the usual width, including the beat-process calculator, the line-removal effect, the common effect process and the last-hurray command. Nothing about what the code does should change: the same operations, the same order and the same log text.

In the beat-process calculator, most hooks are one-line stubs that return `None()`. Two hold real logic. `OnMoveStart` adds a set-moves-made operation with `BoardDataModel.MovesMade + 1`, but only for `MoveTypeEnum.LegalSwitch`. `OnMoveComplete` runs only when `CompleteResult` is still null and `GoalCalculator.CheckGoalAchievement(false)` passes. It then adds a goal-completed operation for each goal, sets the result to `FinishLevelTypeEnum.Win`, and logs the level ordinal, the moves made and the moves max. Several of these lines are much longer than the rest of the file: `OnBeatCycleEnd`, `OnSwitchStarted`, both generic move hooks, the factory call and the log statement. Nothing is broken. The issue is only readability and the width of review diffs.

I will wrap each long line at a natural boundary, meaning a parameter or argument separator or a binary operator, and indent the continuation by one extra tab. I considered two other options. One is pulling arguments into locals. The other is turning the one-line stubs into full braced bodies. Both change the shape of the code more than needed and add noise to the change. Wrapping keeps every token the same and in the same order, so the review comes down to checking that only whitespace moved. I am also leaving short lines alone rather than reformatting the whole file.

The spots that need care are the string concatenation in the log call and the generic default parameter. In the log message I break before a `+` and outside the string literals, so the spaces inside `" complete: goals met after "` and `" of "` stay as they are and the output text does not change. `T movePayload = default(T)` only moves to the next line, so callers such as `OnMoveStart<object>` in the last-hurray command keep binding the same way. For the `OnMoveStart` factory call I break between arguments, keeping `false, 0, 0, 0` together.

The same treatment goes to the related effect processes and the last-hurray command. In the last-hurray command, the ternary for `lineType` and the lambda passed to `Pieces.Find` break before `:` and `&&`, so the conditions read the same. Long signatures in `CommonEffectProcess` such as `OnPieceAffectedByDestruction`, `RegisterPieceGroupDestruction` and `RemovePiecesShapedCombo` get the same continuation indent. This keeps the style the same across the module.

Since behaviour must not change, any existing tests for these paths should pass without edits. A useful check would pin down three things. First, the operation list from `OnMoveStart` for a legal switch versus any other move type. Second, the operations and the Win result from `OnMoveComplete` when goals are met. Third, the exact log string, because that is the one place where a careless wrap could change output.